In the level creator with debug mode switched off, toggling test play on and off and then test-playing a cube level again is not reliable. The player should get back to editing with the background present. On the second run, dying should respawn the player at the start tile, and no errors should be logged. Creators need to iterate on levels without the editor breaking.

The creator's testLevel press toggles between editing and playing, and debugMode on the level creator changes how that works. The non-debug path is what players actually get, and it probably has not been exercised. I want one scenario covering a full round trip. First I press testLevel twice, after which inCreatorMode should be true and the Background object should exist again. Then I start a second test run, walk the cube into the hazard next to the start, and let the death and respawn sequence finish. I suspect state left over from the first run breaks the second run's death handling. That state could be destroyed objects or stale references. The fix itself is elsewhere and still needs a careful look at how the creator tears down and rebuilds the play scene.

The test should pin down three things. After pressing RightArrow and waiting half a second, the player is dead. After the three-second wait, the Player is back at (3, 3, 0), the start tile. Nothing logged starts with "Error". The log is captured through Debug.Output, so exceptions thrown during the respawn are caught even if the position check happens to pass. The tile layout is deliberately minimal: ground under the start and a hazard one step to its right, so the death is deterministic.